The Pellavo data rules no longer build against the current shared libraries. The query-builder common types now sit under a different namespace. The table search optimizer and the dataset rules' seek method expect their arguments in a different form from the one this code passes. The taxon-loading rule that fills a cleaned taxon dataset from Taxon01View is one of the broken places. It needs to compile and run against the updated libraries while keeping its current behaviour: the same lookup by taxon ID, the same authorization and the same cleaning.

This rule prepares data.Taxon01View for lookups by ColTaxonID with DataTableRules.OptimizeTableSearch, passing the column on its own, and sets the table's authorization from the collection's tax group. Then, for each row it loads, it clears the clean dataset, builds a key row from ValTaxonID, and calls taxonDataSetRules.SeekData for both TaxonTable and TaxonNameTable with only the table and the key row. The using directive points at Pellavo.QueryBuilder.Common. After the library update these calls probably no longer resolve. The namespace is now QueryBuilder.Common, OptimizeTableSearch takes its columns as an explicit DataColumn array, and SeekData seems to have a third parameter with no default.

I'm fitting each call site to the new signatures and not wrapping them in local helpers. Other rules are being fixed the same way: explicit arrays for OptimizeTableSearch and GetFieldData, and the new namespace. For the third SeekData argument I pass null. I'm assuming null means "no extra option" and so keeps the old two-argument lookup behaviour. I still need to look at what SeekData does with null before I rely on that.

A single column becomes a one-element array, so the index covers the same key. I'm not touching the clear, the key-row setup or the Misc.NormalizeStrings loop. A test should load a collection with known taxa and check two things. Each taxon ID should produce the same TaxonTable row and the same normalized TaxonNameTable rows as before. An ID that doesn't exist should still leave TaxonTable empty.